When an IIF/IFF expression has a function call as its condition, the function call is lost when the node prints itself back out as text. Round-tripping such an expression should keep the function name and its argument, so the regenerated script stays faithful to the source.

Right now ToString on this IIF node emits "IFF ( ", then Expression, CompareExpression and BinaryOperator, then the two branches, Trues and Falses. The node also carries FunctionId and FunctionexExpression, probably filled in when the condition begins with a function call, but ToString never reads them. So any condition of that shape loses its function name and argument on output. Other parts of the codebase, such as CheckSemantic or tests that compare printed text, may depend on this output, so they still need a look.

The fix is to print the function part only when FunctionId is non-null: its text, then " ( ", then FunctionexExpression, then " ) ". After that the existing comparison pieces follow as before, and the null-conditional calls stay in place. When FunctionId is null the output does not change. I keep the IFF keyword as the existing comment says. A test should parse an IIF whose condition is a function call and check that the printed text contains the function name with its parenthesized argument. A second test should confirm that a plain comparison condition prints the same as today.